When a car segment's dates are changed with an entry that gives only the drop-off (for example "D/-20MAR"), the pick-up date is lost or the entry fails. Only the date that is given should change: the pick-up stays as it was, and both times of day are kept.

Today the car date modification builds startDateTime and endDateTime from the startDate/startMonth and endDate/endMonth groups. It always passes both through CustomConverter.ToDateTime. When the entry carries only a drop-off part, the pick-up string is empty. The converter then either throws or yields something that is not the segment's pick-up, and that value becomes the new StartDateTime. The hours, minutes and seconds are already taken from the existing segment, so only the date part is wrong.

The fix is to check whether the pickUp and dropOff groups actually matched. If a group did not match, I use the segment's own date instead of converting an empty string. There is one edge case. If neither group matched and the match itself is empty, the entry should still go to the converter so that it is refused as before, not silently kept. That is why the check also tests matchedResult.Length == 0.

The test sets up a segment from 10 March 09:00 to 12 March 17:00 and applies "D/-20MAR" through ParseCarModificationTypes and PopulateCarObjectsForModify. It should show that the start is unchanged and that the end falls on day 20, still at hour 17.